The helper that prints the form's page to PostScript and extracts its text sits as a static method on the job test class. Other test classes reach into that class just to call it. Printing is an operation on the driven form, so it should be available directly from the form driver wherever tests need it.

Right now `JobTests.Print(FormDriver d)` takes the driver's `printDocument1`. It points the document's `PrinterSettings` at `page.ps` in `d.Dir` with `PrintToFile`, prints through a `StandardPrintController`, then runs `ps2ascii` on the file and returns its stdout. Another test class calls `JobTests.Print(d)`, which couples it to the job tests for something that only depends on the driver. I'll move the body onto `FormDriver` as a public instance method `PrintPage()` that uses its own `Dir` and `Get`.

The behaviour must stay identical: same file name, same controller, and waiting for `ps2ascii` to exit after reading the output. I'll fully qualify the `System.Drawing.Printing` and `System.Diagnostics` types rather than guess which usings the driver file already has. Both call sites switch to `d.PrintPage()`, and the static method goes away. No new test is needed. The existing assertions on client name, product lines and "Nessun prodotto selezionato" already pin down that the output is unchanged.